The tree sprites never change brightness. When the light level drops, rises or resets, only the trees' points are recoloured, and the tree images stay as they were. Trees spawned partway through a game also start with their own default light level instead of matching the trees already on screen. Tree images should follow the current light level through every decrease, increase and reset, and any tree created later should take on the same level as the existing ones, so the scene's darkness looks consistent.

In Tree, the decrease, increase and reset methods change colorToSet.a and then loop over treeImages. Inside that loop they only call the point methods (DecreaseLightOfAllPoint, IncreaseLightOfAllPoint, ResetLightOfAllPoint), so the sprite renderers in treeImages never get a colour. colorToSet is also private and starts as Color.white. When TreeManager spawns a tree, adds it to AllTreesPool and calls SetCurrentAlpha, that tree probably works from its own untouched colorToSet rather than the level the game has reached. The existing test admits this: PointAlphas only looks at the first two trees, with a comment saying later trees keep their own level.

My fix has two parts. In each loop body I assign colorToSet to imageRef.color, keeping the point calls as they are. I also make colorToSet public so TreeManager can copy AllTreesPool[0].colorToSet onto the new tree before calling SetCurrentAlpha. A shared static light level would also work, but copying from the first pooled tree is the smaller change and matches the existing comment's intent. The new tree has already been added to the pool at that point. If it were the only entry, [0] would be the tree itself, and the copy would do nothing harmful.

For the tests, PointAlphas should cover all trees, not just Take(2). A new ImageAlphas helper reads the alpha of treeImages[0] on every tree. After the first dimming, the images should match the points at 0.6. Later in the game the images are expected at 0.3 while the points sit at 0.5. After a restart the images should be back at 0.5, which pins the reset path too.